Several identifiers in the Hotfix gameplay code have names that say something other than what they hold. This makes the parking, camera and guide logic hard to follow. The field on a parking seat that chooses which of the two enter, back and exit paths a vehicle follows is called `pointRange`, but it is really a route index of 0 or 1. Other misleading names follow the same pattern, such as a camera "quaternion" that is really Euler angles. These fields and their uses should be renamed so each name says what it holds. Behaviour must not change.

When seats are built, each ParkingSeat gets `pointRange = j % 2`, so even-numbered slots take path 0 and odd-numbered slots take path 1. When route sets load, each SeatManager gets two-element jagged arrays. For enterPoints, each element is sized from the children of an "Enter0"-style transform, and backPoints and exitPoints are probably filled the same way. After that, the enter, back and exit movement code indexes `smgr.enterPoints[ps.pointRange]`, `smgr.backPoints[ps.pointRange]` and `smgr.exitPoints[ps.pointRange]`. The value is only ever a selector between two paths, never a range of points. The name invites readers to assume bounds or a span and misread the arithmetic around `pathPointIdx`.

The fix is a plain rename to `routeIdx` on ParkingSeat and at every use in this manager. The comment describing the route sets also needs updating, since it mentions the field by name. I could instead wrap the lookup in a helper that returns the chosen path. That would touch more logic, and the goal here is clarity with no change in behaviour. A rename keeps every expression structurally identical.

The other misnamed identifiers get the same treatment. CameraController's `cameraQuaternion` is a Vector3 fed into `Quaternion.Euler`, so it becomes `cameraEulerAngles`, and its class summary changes to match. In the guide code, `guideSegIIs` is a per-segment "running" flag array: it is set true when a segment starts and cleared when it ends or when all guides finish. It becomes `guideSegRunning`. The `IsGuideEx` property becomes `IsGuideIdle`. I still need to check its getter to confirm "idle" fits, and to find every caller. Because these are public or static members, I have to search the whole project, including prefabs or serialized data. ParkingSeat looks like a plain object built in code, but if any of these fields are serialized by name anywhere, renaming them could drop stored values, and that needs a look.

There are few edge cases, because index values, array shapes and the `Length` checks before each `SetAgentDestination` stay exactly as they are. Empty paths are still handled the same way: enter movement falls through to the else branch when the chosen path is empty. The only risk is a missed reference. The compiler catches those for fields, but not for reflection, string lookups or hotfix-bridging code that refers to members by name. That deserves a text search for the old names.

For testing, it is worth checking that the seat setup still gives even slots route 0 and odd slots route 1. A vehicle on each parity should follow the matching enter, back and exit paths to completion, including when one of those paths has no points. On the camera side, the starting rotation should still equal `Quaternion.Euler(40, -30, 0)`. On the guide side, a segment's running flag should turn on at start and off at finish, and all flags should clear when all guides end.